When a technician is refused a dispatch because they are already dispatched on another work order, the app shows the alert correctly, but the work order stays locked. Other users then cannot edit that order, and the tech cannot retry cleanly. The same thing happens if the task line can no longer be found in the loaded order. Any failure while the edit is being prepared should release the work order lock. The original error should still reach the user unchanged, and the normal path should keep working as it does now.

The action handler follows a fixed sequence on the work order: Load, Lock, change fields, Save, Unlock. Between Lock and Save it does two things that can throw. The first is the LineNumber lookup, which raises AppException("Cannot find this task line") when the list is stale. The second is CheckMultipleDispatch, which, when a tech dispatches themselves, throws if the single-dispatch rule blocks them. In both cases control jumps straight past Save and Unlock. Nothing releases the lock, and the existing comment even admits it.

The refused-dispatch case is the one users will actually hit. It is an expected, user-facing outcome, not a crash. The alert text "You have dispatched yourself on other work orders. Please finish them first" probably comes from an exception handler higher up. That means the exception must keep propagating. Swallowing it here would lose the message. So the fix is to catch, call workOrder.Unlock(), and rethrow with a bare throw so the original exception and its stack are kept.

I am wrapping only the part from just after Lock up to just before Save. Everything in the status branches goes inside: the Waiting assignment, the Dispatched self/other branches, and Arrived. I prefer catch-and-rethrow over a finally here because a finally would also run on the success path. The success path already unlocks after Save, and I want that sequence to stay exactly as it is. Using catch means the happy path is unchanged and unlock runs only when preparation fails. I will update the comment above Lock to describe the new behaviour: if an exception is thrown before Save, the lock is released and the exception rethrown.

There are a few edge cases. Nothing is saved on the failure path, so any in-memory edits made before the throw simply go unused. CheckMultipleDispatch runs before DispatchTime is set anyway, and the missing-line check runs before any change. If Unlock itself throws inside the catch, that exception replaces the original. The user would then see an unlock error instead of the dispatch refusal. I accept that for now, since Unlock failing is already an abnormal state, but it is worth keeping in mind. The comment says each edit ends with an unload after unlocking. I should check whether the other edit handlers in this file repeat the same unprotected Lock pattern. I should also check whether an unload is expected on the error path too.

Re-indenting the body inside the try is purely mechanical. The conditions stay the same: they still compare m_info.ProgressStatus and m_info.TechnicianID, not the freshly loaded line. The remark strings, including the slightly odd spacing in "Re-Assigned To", stay exactly as they are so no server-side or test expectations shift.

For the test, the existing mobile scenario already drives the refused dispatch. It clicks ACTN, answers "Yes", and receives the "finish them first" alert. Right after that alert, I will assert that the eMutex table is empty, which shows the lock was released. The scenario then sets the other line to Arrived and retries the action. That gives a natural follow-up check that a fresh Lock succeeds on the same order once the blocker is cleared.